When the game is paused while a chest is running, its looping sound keeps playing or starts again, when it should go quiet and resume only on Continue. Chests also keep reacting to game-time-scale changes after they are destroyed. The loop that sends a chest back to its spawn point should also stop there rather than carry on.

Update returns early only while m_ChestSource is playing. Otherwise it calls HandleOnSoundsVolumeChanged, which probably starts or restarts the chest's audio. So when a pause stops the source, probably through HandleGameTimeScaleChanged, the next Update brings the sound back. I'll also return early when AppTimer.I.gameTimeScale is 0. The pause state stays in one place, AppTimer, and I don't need to track a flag in the chest. The class subscribes to event_GameTimeScaleChanged, but nothing unsubscribes. I'll add an OnDestroy that removes the handler, so a destroyed chest is no longer called. The similar classes need the same unsubscribe. The enemy cleanup path already checks EnemyManager.Inited. I still need to check whether AppTimer can be gone at teardown when OnDestroy runs.

In the coroutine, once the chest stops coroutine_RunToNextPoint and calls RunToSpawnPoint, the loop keeps going. That could send it back more than once. A yield break right after makes the coroutine end there. The sibling class has the same loop and gets the same fix. The test should click Pause, assert the chest's AudioSource is not playing, then click Continue and assert it plays again.